Skirmish end-of-round logic miscounts living heroes per team. Dead heroes subtract from the totals and the counts start at one, so a team can look alive when it isn't, or the reverse, and rounds end at the wrong time. Null entries are not always cleared from the hero list. The team GUI panel also builds new coloured textures on every GUI pass, which wastes memory. The session-start and coop-mode network calls are buffered, which probably makes them replay when a client connects later. Counts should be exact, the GUI should not leak, and start messages should fire once.

The per-frame update first prunes null entries from `heroes` with a forward loop and `RemoveAt(z)`. When it removes an item, the next element shifts into slot z, and the loop then moves on to z+1. Two nulls in a row therefore leave one behind. Later code does check `heroes[z] != null` in places, but `aliveHeroes = heroes.Count` then counts the leftover null. The smallest fix is to step z back after each removal. Iterating backwards or using `RemoveAll` would also work, but stepping back keeps the loop as it is.

The team tallies are the bigger problem. `aliveHeroesTeamA` and `aliveHeroesTeamB` start at 1. Each hero adds one if alive and subtracts one if dead. That is not a count of anything. One dead hero and one living hero on a team gives 1, and two dead heroes give -1. Any check against zero further down gives nonsense. I want both counters to start at 0 and only count living heroes, with dead heroes ignored. The tally into `teamAPLayers`/`teamBPLayers` further down has the same add-or-subtract pattern, so I drop the subtract branch there too. I still need to check that those two variables are set to zero before that loop, because otherwise the fix there does nothing.

In `OnGUI`, `MakeTex(1, 1, Color.green)` and its red counterpart run every time the panel draws. OnGUI runs several times per frame, and Texture2D objects are not garbage collected on their own, so this leaks steadily. Destroying the texture after each pass would work but is wasteful. I keep two fields, `greenTex` and `redTex`, and create each texture lazily the first time it is null. The GUIStyle objects are still built every pass. That is cheap and outside the scope of this fix.

For networking, `SetCoopModeRPC` and the `StartDrawing*GUI`/`Start*SessionRPC` calls in the network manager use `RPCMode.AllBuffered`. Buffered RPCs stay on the server and are probably replayed to anyone who connects later. That can restart a session or re-apply coop mode out of order. The start calls sit behind a repeating server check, so every repeat may also pile up more buffered entries. Switching to `RPCMode.All` sends the calls only to peers connected at that moment. That fits these one-shot start events. The cost is that a client joining late will not get the coop flag automatically, so I need to confirm that state is sent some other way if late joining matters.

A test should cover a hero list with consecutive null entries and check that none are left afterward. It should cover teams mixing dead and living heroes and check that the counts equal the number of living heroes, including exactly 0 for a team where every hero is dead. It should also check that repeated GUI passes reuse the same texture instance.